Paying by card at checkout has three problems. The card charge asks the reader for a tip mode using a bare string. A tip offer left over from an earlier order can still be on screen when a new order's checkout opens. The tip offered after payment can only be paid by card, but a customer who paid by card often wants to leave the tip in cash. The reader should ask for no tip, stale offers should be cleared when checkout opens, and the after-payment tip should accept card or cash.

Right now, opening the checkout resets _corporate, _cardPending and _last and then calls _ports.OpenDetail. It never touches any tip-after offer the previous order may have left with the ports. So the offer can stay up and point at the wrong order. I'll call _ports.ClearTipAfter next to the other resets so each sheet starts clean. When a card charge starts, the CardChargeRequest gets "none" as its tip mode. That is a magic string the reader side has to match. I'll pass the typed ReaderTipRequest.Off instead, so the intent is explicit and the compiler can check it. After a card or mixed payment with no tip, OfferTipAfter builds a TipAfterTarget whose methods are only ["card"]. A guest often hands over coins after the card goes through. I'll widen that to ["card", "cash"] rather than add a separate cash-tip path, since the target already takes a list of methods. Whatever renders the offer probably needs a look to confirm it handles cash as well as card.

The test should run the whole flow with a terminal attached. Opening the paying sheet should clear the tip-after state exactly once. Confirming a card payment should produce a charge whose TipMode is ReaderTipRequest.Off. After CardApprovedAsync with no tip, a single tip offer should come out listing card and cash. The test shell needs a counter for clears and a record of offers so the test can check these.